The code that builds "big mode" paths for question IDs above 99000 is hard to read. It splits an ID into its five-digit prefix and a panel suffix, then stores the pieces in locals named first, second, third, number or number2. Other places use names like _tempNum, _tmpDefColor, a misleading clearTimeMinSec, and a misspelled LoadQuesionFunc. I want these to carry names that say what they hold, so the path-building logic can be checked at a glance. Every built path, URL and displayed string should stay exactly as it is now.

In GameStatusManager, three places split StatusManager.SelectQuestion or qID the same way. Substring(0, 5) takes the big-puzzle prefix. That prefix, an underscore and the remainder from Substring(5) make the panel identifier. The results feed the QuestionState .es path, the server PNG URL, and the two-element array returned by GetBigmodePathStrArr. The locals are called first, second and third, so a reader has to work out that second is the panel ID and third is a relative path fragment. I'll rename them bigID, panelID and panelPathStr. The same split appears in the file that loads question data and completion PNGs and in the result-texture save path, where it uses number and number2, so I'll give those the same names. Then a search for panelID finds every place the convention is built.

I could pull the split into a shared helper. I'm keeping it inline for now, because a pure rename changes no behaviour and is easy to review. The string concatenations keep the same order and the same literals, so "Q" + bigID + "/" + panelID and similar pieces produce byte-identical paths. In Start, the tempca local in the canvas loop only aliases _canvasArr[a], so I'll index the array directly. The pairing with _cameraArr[a] by the same index is unchanged.

Elsewhere, LoadQuesionFunc becomes LoadQuestionFunc. I still need to check that nothing else calls it by the old name, for example through a string-based coroutine start. clearTimeMinSec only ever held minutes. _tempNum and _tmpDefColor become _qNum and _drawColor. A test should pin down the exact strings for a sample ID such as 99000123: the .es path, the server PNG URL, the SaveBlockStateImage path and GetBigmodePathStrArr's two elements should match what they are now. The formatted clear time should also stay the same, for example 125 seconds giving "02:05".